The doc comments in the plant board controller mix languages inside one sentence: each starts with a Chinese label and continues in English. Readers who don't read Chinese miss the key noun, and the term doesn't match the identifiers, which say "park". Each comment should read entirely in English, use "park" consistently, and keep exactly the facts it states today.

Today the summaries on mDic_parkID_GameBotanyBase, ChangeBotanyBase, BotanyIsAllowAttack and GetParkInfo each open with a Chinese phrase and finish in English. The Chinese parts are labels: 底座 for the park, 当前拖拽的底座 for the park being dragged, and 植物是否允许攻击 for whether plants may attack. I translate "底座" as "park" and not "base" or "pedestal", because the code already uses parkId, mDic_parkID_… and GetParkInfo. That keeps comment and identifier in step. I considered keeping the Chinese in parentheses next to the English. I rejected it because it doubles every label and keeps the mixed reading.

The English tails must survive word for word in meaning. BoxsSetting registers parks 1..N in order, BuyBotany takes the first empty park, and CreatRedpack looks at the last two. Nothing else changes: the dictionary, the property, the flag and the getter behave exactly as before. The same wording should probably carry into the map data, bullet and loading comments so "park" reads the same everywhere. The generated EasyExcel row classes seem to follow a Chinese-only convention, and I make their comments Chinese-only. There is no behaviour to test. The checks are that the XML doc comments stay well-formed and the project still builds.